When a dynamic report is exported to PDF, it ignores the paper size and margins the user picked and falls back to the report's own page settings. Only the Excel export honours those choices today. PDF output should use the chosen page width, page height and margins, so that PDF files come out on the intended paper with the intended layout.

The render path builds a device-info string in `_strDeviceInfo`, which starts as null. An empty `FileType` is turned into "Excel", and only the Excel branch fills `_strDeviceInfo` with page size and margins. Any other format, PDF included, leaves it null, so the renderer uses the report's own page settings. That is why the user's paper size and margin choices never reach PDF output. The fix is a second branch that builds device info when the file type is PDF. I match PDF case-insensitively and ignore surrounding spaces, since callers may pass "pdf" or padded text.

For PDF I set `OutputFormat` to PDF, take page width and height from `strPaperSizeWidth` and `strPaperSizeHeigh`, and write each margin with an explicit "cm" unit. I also replace any comma with a dot in the margin values. On a culture that uses a decimal comma, `ToString()` would give "1,5", which the renderer probably cannot parse. The Excel branch stays exactly as it is, and I update the comment above it so it describes both formats. A test should render a PDF with non-default margins and a custom paper size under a comma-decimal culture, and check that the output pages use those settings. It should also check that Excel output is unchanged.